The tenant database drop routine reports success even when the drop procedure fails, because any exception is silently swallowed. Callers need a real error response when the drop fails, and no transaction should be committed in that case, so failures surface instead of hiding.

Right now the call to _repository.ExecuteProcedureAsync sits in a try whose catch (Exception) block is empty. Whatever happens, control falls through to the commit when requestTrans.StartedLocal is set, and then a success response with "DataBase Created" is returned. A failed drop looks exactly like a successful one, and a locally started transaction gets committed after an error.

I want the catch to capture the exception, roll back when the transaction was started locally, and return ActionResponse<Tenant>.CreateErrorResponse. For the code argument I can use GetErrorCode with the type name, the method name and the message, which is probably how other methods here build error codes, and pass ex.Message as the message. Then the commit and success return run only on the non-throwing path. I also need to update the comment that currently says exceptions are swallowed. I'm leaving the success message text alone. Tests should check two cases. A throwing repository yields an error response, rolls back when StartedLocal is set, and never commits. A normal run still commits and returns success.